In the dialogue dictionary setup in `pubvar`, the entry under the `//128` comment and the `sntid` of entry 123 use `diaMaxFixedID` instead of the literal 128. Every other entry in this block uses a plain number. If that constant is ever not 128, entry 128 is written to the wrong slot and entry 123 points to the wrong sentence. Both should be fixed at 128.

Right now entry 123 sets its `sntid` to `diaMaxFixedID`, and the whole block under `//128` (`wid`, `sntid`, `engword`, `chnword`, `fn`, `photox`, `avoiditems`, `preferitems`) is indexed by `diaMaxFixedID`. The neighbouring entries, 127 and 129, use literal indices. The comment and the sequence around it say this is slot 128, so using a constant whose meaning reaches past this table probably ties the data to something unrelated. If `diaMaxFixedID` is changed, or is set somewhere else to a different value, entry 128 lands on the wrong index. It could even overwrite another entry, and 123's `sntid` would follow it.

I replace every use in these two spots with 128, to match the rest of the table. I keep `diaMaxFixedID` itself, because other code may depend on it, and its other uses still need a look. The data stays the same: "May I take a message?", `fn` "S133", avoid "134", prefer "136", and entry 123 still has `fn` "S128". A test should check that `mydic.wid[128]` is 128 and `sntid[128]` is 133. It should also check that `sntid[123]` is 128, whatever `diaMaxFixedID` holds.